In the view model's RunPcsc helper, the local PcscHelper instance is named "hid". That name suggests a HID transport when the code actually talks to a smart-card reader over PC/SC. Readers can easily confuse it with the HID code path. Rename the local so it describes PC/SC, with no change in behaviour.

RunPcsc creates a PcscHelper with WaitUserTouchAction in a using declaration and connects to the named reader. If the connection returns 0, it sends the select command. On success it assigns the helper to _ctap2.Pcsc, runs the action, clears _ctap2.Pcsc, and sends deselect. It disconnects in every case where the connection succeeded. The variable is called "hid", probably copied from a HID-based sibling. That misleads anyone reading the PC/SC path, and it makes the two transports easy to mix up during review or search.

I rename the local to "pcsc" at every use, which is all the fix needs. I leave the method signature, control flow and return value untouched, so lastError still defaults to ERROR_GEN_FAILURE when the connection or select fails. The variable is method-local, so nothing outside the method has to change. No new test is needed beyond building and checking that existing PC/SC behaviour is unchanged.